In the embankment editing dialog, Ixravio projects have no quick way to give many embankment segments the same height. Users must edit them one at a time. They want a button that lets them pick a start and an end point on the map and set the embankment height for every segment between them at once.

The embankment dialog sets up its frames from IsIxravio when it loads a table. IxravioFrame shows for Ixravio projects and ObnodorFrame shows otherwise. Each embankment's height is edited one record at a time. Picking two points belongs to the main window's map, not to this modal-style dialog. So the button should only hand off to the parent: sbtnBulkInput_Click calls ParentInstance.StartEmbankBulkInput(), and the map interaction and height entry live there. I'd rather not try to pick points from inside the form.

The designer adds the button hidden by default. The load path then sets its Visible from IsIxravio, next to IxravioFrame, so Obnodor projects never see it. StartEmbankBulkInput still has to be written in the main form: point picking, finding the segments between the points, and asking for the height. A UI test should check three things. The button is visible only for Ixravio projects. Clicking it starts the bulk input on the parent. After picking two points, the segments between them get the entered height.